The Superpowered-based player leaks native players and can crash the app. A player that is dropped without an explicit Dispose leaves its native instance running and calling back into a delegate that has already been collected. Loading a second file into the same player leaves the first native instance alive. Disposing a player that never loaded anything still asks the native library to destroy a zero handle. Also, a file that fails to load is silently ignored, so the playback code never learns it failed. Each native instance should be cleaned up once, and load failures should be reported.

Right now `Dispose(bool)` destroys the native instance only when `disposing` is true, so the finalizer path skips it entirely. `SuperpoweredPlayer_destroy` is also called with whatever `handle` holds, zero included. `LoadAudio` assigns a fresh handle from the create call without touching the old one, so every reload orphans a native player that keeps its callback registered. The real hazard is the finalizer case. Once the managed wrapper and its `OnCallback` delegate are collected, the engine can still invoke that callback. The earlier instance left behind by a reload also stays alive and may keep calling back too.

I could keep the delegate alive by rooting it, but that only hides the crash and still leaks the native player. Destroying the native instance stops the callbacks where they start. So I'll make the destroy depend on `handle != IntPtr.Zero` instead of `disposing`, and clear the handle afterwards. That covers both Dispose and the finalizer, and never passes zero to the native library. `LoadAudio` gets the same guarded destroy and reset before it creates the new instance. One thing to keep in mind is that destroying from the finalizer means a native call on the finalizer thread, which the old comment deliberately avoided. I'm accepting that, because a dangling callback is worse. The doc comments on the finalizer and on `LoadAudio` need updating to match.

In `OnCallback`, `EventType.LoadError` is currently dropped by the switch. I'll raise `PlaybackFailed` with an `ErrorEventArgs` that carries no message. Like `TrackCompleted`, it fires on whatever thread the engine uses, and the summary should say so. The playback manager probably needs to cope with players that fail or never get created, and its null handling still needs a look. Tests should pin down three things: loading twice destroys the first instance, disposing an unloaded player makes no destroy call, and a load error reaches `PlaybackFailed` exactly once.